In simulated mode, Test_SoundChase checks the flow when it reaches state 8 before that state has been recorded as expected. The log therefore doesn't report state 8.0 as a good, expected step. Simulated runs should confirm that the state 8 they reach matches their flow.

When the activity reaches state 8 and the test mode is not random, it calls _automation.VerifyFlow with the current state and interaction. Only after that does it add the "8.0" key to _automation.Flow for simulated mode. Simulated mode has no fixed flow, and the comment says reaching 8 should be recorded as expected when it happens. Because the order is reversed, the check runs against a flow that does not yet hold the key. This probably yields a mismatch or no "Good" line for 8.0. The fix is to register the key first and then verify. That also makes the comment's intent explicit: record, then check.

The ContainsKey guard stays, so repeat visits do not add the key twice. Other modes are unaffected because the add only happens under simulated. A client test should run Test_SoundChase in simulated mode with default answers and assert that the log contains "Flow: 8.0 Mode: simulated True = Good".